Several C# source files import namespaces they never use, such as ProtoBuf, ProtoBuf.Meta, SKILL, Enabler, Network and TeldeTecPlatformAPI. This clutters the headers and gives the files dependencies they do not need. Trim the unused usings so each file declares only what it references, with no change in behaviour.

The header of this file pulls in ProtoBuf, ProtoBuf.Meta, SKILL, Enabler, Network and TeldeTecPlatformAPI alongside the PROTOCOL namespaces it actually works with. As far as I can tell, nothing in the body resolves a type through those six. They make the file look coupled to serialization, skill, networking and platform code, and they would keep the file tied to those assemblies if any of them moved or went away. The same pattern shows up in sibling files, which import ProtoBuf, TsLibs, TsZLib, Network, DataTable or NApplication without needing them, so I am cleaning those up together.

Removing a using changes nothing at runtime. The one risk is a type or extension method that quietly resolves through a removed namespace. I still need to check this file's body for extension calls, attributes such as ProtoContract, and name collisions, because an ambiguity or a missing extension would only show up at compile time. The test is a clean build of every touched file with no new errors or warnings.